Adding an event in the driver planner fails for any driver who has no leaving date on record, even though such drivers are the ordinary case: currently employed staff. The availability check seems to count the missing leaving date as if the driver had already left. Planners should be able to add events for active drivers whose leaving date is empty.

The availability check in the driver DB layer selects a row from KT_DRIVER when the hiring date is null or after the start date, OR when the leaving date is null or before the end date. Any row returned means "unavailable" and the method returns -4. Because a null KF_LEAVING_DT satisfies the second branch, every driver without a leaving date is rejected. That branch also converts KF_LEAVING_DT with Convert.ToDateTime, which probably throws on DBNull, so a missing leaving date breaks the check either way. The same query and conversion exist in a second place, the path that resolves the driver from KT_DP_EVENTS via @DrvEventCode, so both need the same fix.

A null hiring date still plausibly means "not yet hired" and stays blocking. A null leaving date should mean "still employed", so the leaving branch becomes KF_LEAVING_DT IS NOT NULL and before the end date. When a driver is rejected only because of the hiring date, the leaving date can still be null, so strLeavingDate is set to "" in that case instead of being converted. The test inserts driver 9003 with a hiring date one year back and no leaving date. It then calls BODriverPlanner.AddEvent for today, 480 to 960, and expects 0. It removes the event and the driver in a finally block.